The optional seconds parameter of TogglePopupWindow.Show is named as if it delays showing the popup. In fact it sets how long the popup stays visible before it closes. Callers who pass it by name are misled. The parameter needs a name that matches its behaviour.

Show calls ChangeControlVisibility with true to make the control visible right away. When the seconds argument is non-zero, it waits that long with Task.Delay and then calls Hide(name). The value is therefore a hide delay, yet the parameter is called showDelaySeconds. The XML doc already says it is the time after which the window closes, so only the name is wrong. I'm renaming the parameter to delayHideSeconds and updating the param tag. The other option is to keep the name and change the behaviour into a real show delay, but that would break every current caller that relies on auto-hide.

The rename doesn't change behaviour: zero still means the popup stays open, and the default stays 0. Positional callers are unaffected. Any call site that passes showDelaySeconds: by name will stop compiling, so I still need to search for those and update them. A test only needs to confirm that a non-zero value hides the control after the delay and zero leaves it visible.